When a delay association is selected on the field, its selection highlight is drawn along the wrong path. The delay line itself starts from the midpoint of the previous association, when there is one, but the highlight does not follow that path. So the thick highlight does not sit over the dotted line the user clicked. The highlight should trace exactly the same path as the delay line it marks.

RenderDelayLine works out its start point in one place: the midpoint of oAss.PrevAssociation if that exists, otherwise the source item's point. It then draws a thin dotted DimGray link from there to the target item. RenderAssociationSelection does not do this. For every association mode it calls the DrawLink(oAss, ...) overload with a wide, semi-transparent SelectColour line. That overload probably runs from source item to target item. For a chained delay, the highlight then lands away from the visible dotted line.

Copying the midpoint logic into the selection method would split the geometry across two places. Instead I'll move the geometry into a protected helper, DrawDelayLink, which takes the colour, width and dash style. RenderDelayLine then calls it with its current dotted-grey arguments, so the normal drawing stays the same. RenderAssociationSelection branches on enAssociationMode.Delay and calls the same helper with the selection colour, five times the line width and a solid dash. Every other mode keeps its existing DrawLink call. The helper is protected so a subclass that overrides rendering can reuse the same path. A test should select a delay association whose PrevAssociation is set and check that the highlight runs from that midpoint to the target. A second check should cover a delay with no previous association, where the highlight should start at the source item.